Tests that check settings survive a save-and-load round trip each build their own binary writer and "Root" section reader inline, copying the same boilerplate. Round-trip tests should share one way of producing saved bytes and reading them back, so all of them exercise the path the program actually uses.

DataPersistenceTests already has two private helpers. Write serializes an ISerializableObject into a "Root" section of a given version using an in-memory BinaryDataWriter and returns the bytes. Read turns those bytes back into an ISectionReader for "Root" via BinaryDataReader.CreateBinaryReader. SpecLSettingsTests repeats both steps line for line in its round-trip test. I am making the helpers internal and documenting what they produce, so the other test class can call them instead of keeping its own copy. I considered a separate shared utility class, but the helpers already live here and work, and moving them gains little.

SpecLSettingsTests then shrinks to one call chain, Read(Write(KineticSettings(2.5), 1)). It also inherits from BuiltInPlatesTestBase instead of managing PlateLibrarySerializer.CustomFileName itself. I still need to confirm that base class handles the temp-file setup and cleanup the same way. The round-trip test should behave exactly as before: Deserialize returns true and the values read back match.